Running against an Access database, any query whose isnull call has parentheses inside its arguments is broken. Examples are isnull(sum(x),0) and isnull(convert(varchar(128),x),''). The rewrite to Access syntax cuts the call at the wrong place. It produces malformed SQL or fails outright, so those features fail on Access while working on SQL Server. Any isnull(a,b) whose arguments contain nested calls should become the equivalent iif(isnull(a),b,a), with each argument taken whole.

The loop in AccessDatabase finds each "isnull" in commandText and treats the first ")" after it as the end of the call. It takes the text between "isnull(" and that ")", splits it on "," and uses elements (0) and (1). That only works when neither argument holds parentheses or commas. With isnull(sum(x),0) the cut stops at "sum(x" and there is no second element, so indexing (1) throws. With isnull(convert(varchar(128),x),'') the cut stops at "convert(varchar(128", which holds no comma, so indexing (1) throws as well. If no ")" follows at all, Mid gets a negative length.

Patching the Split, for example by taking the last comma, still fails on nested commas in either argument. So I'll scan characters from the "(" at index + 6 and track parenthesis depth. The call ends where depth returns to 0, and the separator is the first comma seen at depth 1. Then firstStr and secondStr come from Substring on either side of that comma, and originalStr still spans "isnull(" through the matching ")". fromindex ends on that ")", so the outer While keeps resuming after the call as before. Replace still rewrites identical copies in one pass, and the iif(isnull(a),b,a) shape stays as it is.

Some edge cases remain. A single-argument call finds no comma and Substring throws, which I'll note in the comment. An unclosed call runs Chars past the end and throws. Parentheses or commas inside string literals are counted naively. A space between "isnull" and "(" stops the scan at once. A test should pin the exact output for isnull(convert(varchar(128),x),''), for isnull(sum(x),0), and for a plain isnull(qty,0). It should also cover a statement with two different isnull calls, so resumption after the closing ")" is checked.